Pressing Space to pause or resume, and pressing Escape on Android to quit, sometimes does nothing in the game scene. The key press is missed on some frames, so pausing feels unreliable. Every Space or Escape press should be acted on exactly once, however the physics steps happen to line up with rendered frames.

Right now the pause toggle and the Android quit both read Input.GetKeyDown inside FixedUpdate. GetKeyDown is only true for the one rendered frame in which the key went down. FixedUpdate runs on the physics clock, so a given frame can contain no fixed step, or it can contain two. With no step, the press is lost. With two steps, both would see the press, and the pause would toggle on and straight back off.

I plan to catch the keys in Update, since Update runs once per frame, and store them in fields. FixedUpdate then takes a copy and clears the fields before doing anything else, so each press is used exactly once. I don't want to move all of the pause logic into Update, because the rest of FixedUpdate still depends on the physics timing. This change adds one step of delay between the key press and the reaction, so the tests that send "key Space" or "key Escape" and then run one frame probably need to run two frames instead. The tests should check that a single Space press switches situation to paused and a second press switches it back, and that on Android, Escape leads to Quit.